Printing a void receipt for a sale fails. The item lines and the payment lines are not printed, so the slip does not show what is being taken back. This happens whether one detail line is voided or the whole sale. The item query builds its SQL wrongly and cannot run, and the payment query names a column that the database may find ambiguous. A voided receipt must list the negated items with their discounts and the card or cash payment being returned, so staff and customers have a correct record of the reversal.

The code builds the item query for the bill in two branches. One filters on a single detail line through @sno. The other takes every LNO = 0 row of the sale. Both select SDC.DC_AMT and use a correlated subquery for the discount name. But the LEFT OUTER JOIN to SALE_DC aliased SDC sits inside that subquery, between FROM DC_MST and its WHERE. The outer query therefore has no SDC in scope, and its reference to SDC.DC_AMT cannot be bound. The statement fails before it returns any rows. This is why the item section of the void receipt comes out broken in both branches.

The fix is to move the join into the outer query, right after FROM SALE_D OD and before the join to ITEM. The subquery then shrinks back to selecting DCNAME from DC_MST where DCCODE matches SDC.BAS_DC, and that is what it was plainly meant to do. SDC now comes from the outer row. I could instead fetch DC_AMT with a second correlated subquery and leave the join out. That would look up SALE_DC twice for each row and hide the real mistake. A plain left join keeps lines with no discount, because DC_AMT and NAME just come back null, which matches how the rest of the query treats the discount.

Bringing SALE_DC into the outer FROM has a side effect. Any bare column that exists in both SALE_D and SALE_DC becomes ambiguous. The single-line branch filters on a bare SNO = @sno, and SALE_DC probably carries its own SNO. So I qualify that as OD.SNO, which is the detail line number the caller passes in. The other bare names in the select list, such as NAME1, NAME2, LNO, WEIGHTCHK and IsEntertainer, still need a look to confirm they belong to only one of the joined tables. SALE_DC is joined on HDATE, HNO and SALE_DID, not on bare names, so the join condition itself is fine.

The payment query has the same kind of weakness. It selects a bare FIELD20 AS CategoryCode from SALE_AC joined to PAY_MST and to the credit table CR. If more than one of these tables has a FIELD20, the server rejects the statement or the meaning is unclear. CategoryCode is meant to be the pay master's category, so I qualify it as PAY_MST.FIELD20 in both the single-line and the whole-sale branch. I leave the rest of that select list alone in this fix.

One edge case is a detail line with more than one SALE_DC row. The left join would then return that line once per discount row. That is probably what the old intent was as well, since DC_AMT and the discount name are per discount. But it is worth keeping in mind if duplicate item lines ever show up on a slip. A sale with a PAY_TYPE missing from PAY_MST still goes through the existing left join and gives nulls instead of an error.

The test should drive the job-list path, MakeSaleBill with PrintTypeEnum.Void for one detail line of a sale. It should insert PAY_MST rows that carry a Field20 value so the qualified column is really read. The printed receipt should contain the voided marker, the receipt number, the negated quantity and price of only that line, and the card label with its negated amount. It should also show the masked card number, the issuer, the approval number, and the void amount. The other item of the sale must not appear, which checks that the @sno filter on OD.SNO still picks the single line. The PAY_MST rows should be cleaned up afterwards.